The comparison column headers in the before-process EVSAVIO screen always show the Thai income name, even when the user runs the program in English. The header label, which is followed by the compared dates, should show the English income name when English is the active language.

Right now ColCompare and ColCompare2 are built from the first row of the PR_ConfigIncome table. They always read the incomeNameT field, then append the TYY/TMM/TPP and TYY2/TMM2/TPP2 date parts. So an English-language user still sees Thai text in the exported column headers. The query presumably returns an incomeNameE column as well. I need to check that the sqlStr select includes it, because if it doesn't, indexing Rows(0) by that name will throw.

My plan is to pick the field inline with If(Lang = "E", "incomeNameE", "incomeNameT"), using the existing Lang variable. I'll keep the date suffix formatting as it is. Any Lang value other than "E" keeps the Thai name, so current behaviour is unchanged for Thai users. A test should set Lang to "E" and check that both headers start with the English name, then check that the Thai name still appears otherwise. It's also worth checking what happens if incomeNameE is DBNull.